The edit-block UI tests skip the real interface: Find and Undo are run through the form's command dispatcher, not through the Edit menu and the keyboard a user would use. These tests should drive the actual Edit > Find menu item and a real Ctrl+Z keystroke, so that broken menu wiring or shortcuts cause failures.

In the find test I currently call App.form.doCmd("Find") inside App.run. That bypasses the menu entirely. The tail of the wait-block test also calls App.form.doCmd("Undo") inside the same App.run block and then compares _blks.Count with the earlier count. The file tests are already moving toward clickmenu and xdotool, so I'll use the same helpers here. Find becomes clickmenu("Edit", "Find"), which I can call inside the UI-thread lambda, the way the file tests call clickmenu("File", "Save").

Undo is less simple. xdotool sends an OS-level key event, and the app has to process it, so I can't send it from inside App.run. I'll close the App.run block after the screenshot check, send "key ctrl+z" from the test thread, and then run the count assertion in a new App.run. That lambda uses before, which is currently declared inside the first one. I have to check that before is visible at method scope, or move its declaration out. The test should still pin that the block count returns to exactly before.Count.